In ModuloPermissaoList, the field holding the profile permission list is named `_usuarioPermissaoList` even though its type is `PerfilPermissaoList` and it holds a profile's permissions, not a user's. The name should match what it stores so the permission-matching code is not misleading.

Right now the class keeps the `PerfilPermissaoList` it receives in its constructor in a field named `_usuarioPermissaoList`. Later, in the loop over each module's `ListaAcoes`, it walks that field and compares each `perfilPermissao.Permissao` against `acao.Nome` to decide whether the profile has the action. The logic is fine, but the "usuario" name suggests per-user permissions when the data is per-profile. That is confusing next to the `perfil` constructor argument and the `perfilPermissao` loop variable. I'll rename the field to `_perfilPermissaoList` and update both places in this file that use it: the constructor assignment and the foreach.

I'll leave the constructor parameter `usuarioPermissaoList` alone for now. That keeps the public signature and any named-argument callers untouched, though renaming it later for consistency would be reasonable. The field is private, so nothing outside the class should depend on its name, but I still need to search the class for any other uses of the old name. Behavior does not change, so a clean build is the main check. Any test that builds the list for a profile and verifies which actions are granted should still pass unchanged.